In the news view model, the local list inside LoadNews is named myPlaceTypes even though it holds NewsModel rows, which misleads readers. Other view models have similar unclear local names. Rename these locals to say what they hold, with no change in behaviour.

Right now LoadNews declares a List<NewsModel> called myPlaceTypes. It sets IsRefreshing, checks the connection, and then fills that list from this.dataService.Get<NewsModel>(false). If the list has any items, it builds NewsList from them, clears IsRefreshing and returns. The name probably came over from code that loaded place types. Anyone reading it would expect place-type data, not news. I'll rename it to myNews in the declaration, the Get call, the Count check and the ObservableCollection constructor.

This is only a local rename, so nothing outside the method can depend on the name. It is still worth a quick search of the method for other uses of myPlaceTypes further down. The same cleanup belongs in sibling view models. There, a DataService local called mg, a ScheduleWebServices local called apiService (which reuses the name of the field in this class), and names like eventx and eventmodel1 should say what they hold. No test should change: the news list should still load from stored rows exactly as before.